The generated model classes for WMI association classes in root\CIMv2 declare every reference property as `short`. Examples are `Antecedent`/`Dependent`, `Element`/`Setting` and `Check`. WMI returns these values as object paths, which are text that identifies another instance, so they cannot be read as small integers. Querying classes like Win32_UserDesktop, CIM_Dependency or Win32_ActionCheck therefore cannot give back usable reference values. Every reference-typed property in the CIMv2 model should expose the object path text, so callers can read which instances an association links and follow them.

Each association class in this model marks its reference properties with a `Qualifier` whose Name is "CIMTYPE" and whose Data is "ref:" followed by the target class, such as "ref:Win32_OfflineFilesCache" or "ref:CIM_PhysicalElement". The qualifier is right. The property type it sits on is `short`. In WMI a reference property's value is an object path string naming the referenced instance. So the declared CLR type does not match what comes back. Depending on how the mapper converts values, which I still need to check, this probably either throws on conversion or leaves the property at a default, and neither is useful to a caller. The same mismatch appears in classes such as CIMRelatedStatistics, CIMExport, Win32SoftwareElementResource, CIMFRUPhysicalElements, CIMParticipatesInSet, CIMFromDirectoryAction, CIMElementCapacity and Win32ActionCheck. The other model files have it too, in Win32PnPDevice, Win32ShareToDirectory, CIMDependency, Win32UserDesktop, Win32VolumeQuota and others.

The cause looks systematic rather than a one-off typo. The `short` type appears on every "ref:" property across the namespace. The fix is simply to make every such property `string`. The qualifier already tells the mapper, or anyone reading the model, which class the path points to. So the type can stay plain text and the target information is kept.

I considered modelling references as a richer type. One option is a path object. Another is a typed navigation property to the referenced model class, which the "ref:" qualifier almost invites. That would change the public shape of many classes and need new resolution logic in the query provider. It would also mean deciding when and how referenced instances are fetched. A string matches what WMI actually delivers and matches how the other text properties in these classes are declared, for example `ExportedDirectoryName`. Callers can still parse or resolve the path themselves. Any typed navigation can come later on top of correct raw data.

On edge cases: a reference can be absent, and `string` lets that surface as null instead of being forced into a value type. Object paths contain backslashes, colons, equals signs and quoted key values. As a string they pass through unchanged, so no escaping is needed on my side. Any code that compared these properties numerically, or relied on their being a value type, will stop compiling. That is the point, but I need to search the project for such uses. I also need to check whether the provider builds WHERE clauses from reference properties, because string comparisons would then need quoting in WQL.

The change has to be thorough. Every property carrying a "ref:" CIMTYPE qualifier in the CIMv2 model needs the same fix, across all the model files, not just the ones I touch first. A search for the "ref:" qualifier paired with a non-string type should come back empty when I am done. The documentation comment on the Antecedent property of the first class already says each ref: qualifier in this file names the class its property refers to. It stays accurate and needs no change.

A test should query at least one association class, such as Win32_UserDesktop or CIM_Dependency, on a machine with instances. It should assert that both reference properties come back as non-empty strings that name the class given in the qualifier. A second check, by reflection over the model assembly, should assert that every property with a "ref:" CIMTYPE qualifier is typed `string`, so the mismatch cannot come back unnoticed.